The Quantity, RemainingQuantity, ProjectView and QuantityText setters in this project view model pass a `notify: true` argument that the shared `SetValue` helper probably does not accept, so the project fails to build. The setters should compile and keep raising change notifications.

Each of the four setters calls `SetValue` with the property name, the inequality check, the new value, the backing field by ref and a named `notify: true`. The common MVVM helper's overloads probably have no parameter called `notify`. The one in the shared base takes `registerSubChangeNotifications` and an opt-in command-refresh flag. A named argument that matches no parameter is a compile error, so this file will not build. The fix is to drop the argument and rely on the helper's default behaviour. I still need to check that the base `SetValue` raises PropertyChanged whenever `valueChanged` is true. If it does, the bindings on Quantity, RemainingQuantity, ProjectView and QuantityText behave as before.

I don't want to switch on the command-refresh option. Nothing suggests these properties gate any command's CanExecute, and firing CanExecuteChanged on every command for each quantity edit would be wasted work. A test should check two things for each of the four properties: setting a different value raises exactly one PropertyChanged with the right name, and setting the same value raises none.